When one of the two tier feeds fails to download (for example a 404), the tier update breaks instead of using what the other feed provides. A failed feed should count as a page with no tier lines, giving zeros for its tiers, so that the working feed's values still show.

Both TierRequest_Completed and TierPredictionRequest_Completed read e.Result straight away. On a failed download, e.Error is set, and reading Result throws. So the handler never reaches its regex parsing, and one bad feed takes down the tier update. The simplest fix that fits the existing parsing is to substitute an empty string when e.Error is non-null. The regexes for "T1:" and the region-tagged PT1/PT2 then find no match and fall through to the same path as a page that lacks those lines, which already yields zeros. I prefer that to an early return or a try/catch, because the downstream handling of the other feed's values stays as it is.

For tests, I need the fake feed server to return 404 for a path that holds null. Then I want to check both directions for EN. With the tier feed missing, the prediction values come through as 0, 0, 41000, 21000. With the prediction feed missing, the tier values come through as 40000, 20000, 0, 0.